The contact form tests set the priority spinner by assigning its value directly. That skips the text entry a user actually does, so a typed priority that fails to parse or fails to mark the form as edited goes unnoticed. The priority case should enter its value as text.

Each entry in the per-field edit table makes one change to the contact form. Most entries go through a control the way a user would, for example by typing into the email box. The priority entry is one that does not: it writes 4m straight to the SpinEdit's EditValue, which bypasses the editor's own text box and whatever parsing and change notification hang off it. The rest of this work also has the insert test type "3" into the spinner and check that Priority is saved as 3m, so the typed path matters and this table should exercise it too.

I locate the TextBox inside the mSpnPriority SpinEdit with Ui.Find and set its Text to "4". Using Single() makes the test fail loudly if the spinner ever contains no inner box or more than one. The test should still show that the priority edit is picked up as a change like the other fields, now reaching the form only through text.